Skill items no longer line up with the reworked active-item and skill data, so they fail to build. Skills should again reset their state, report their status-effect modifiers and give their maximum charges, so heroes' skills keep working after the data rework.

Right now ItemActiveSkill reaches into the item and skill data through the old member names. ResetState writes GameBalance.SecondaryOutput into Data.eItemState. GetModifiers returns the skill data's modifiers list, and GetMaxCharges returns heroCooldown. The data classes now expose different names: the sibling active items read Effects2 for their modifiers, and CharacterHero writes the same reset value into the skill item's value field. So this class falls out of step and needs to follow. I map eItemState to value, modifiers to Effects2 and heroCooldown to Amount. I keep the method bodies as they are rather than adding accessors on the data class, so that every ItemActive subclass reads the data the same way.

One thing still needs a look. ItemActive.GetBaseDamage now multiplies by Data.value, the same field ResetState writes, so I want to confirm that is intended for skills. A test should check three things. ResetState leaves value equal to GameBalance.SecondaryOutput. GetModifiers returns the skill data's Effects2 list. GetMaxCharges returns that skill data's Amount.